The handler selection compares DeviceType against bare numbers 3, 4 and 5. Nobody reading it can tell which controller brand each branch serves. The branches should name the brands they mean, and the routing should behave exactly as it does today.

Today the factory picks an IDNCHandler by comparing the string DeviceType with 3.ToString() in one protocol branch, and with 4.ToString() and 5.ToString() under ProtocolType.SharedFolder. The keys come from g.ce calls, so they do not reveal the brand either. The numbers map to controller brands in ControllerBrandEnum: 凯恩帝 for 3, 马扎克 for 4 and 大隈 for 5, which I should confirm against the enum values. I'm casting each enum member to int and calling ToString, so the comparison stays an exact string match. It would be tempting to parse DeviceType into the enum, but that would change behaviour. A null DeviceType or one padded with spaces now falls to the else branch, as the existing comment says, and parsing could make such values match. This change is a readability cleanup and should not alter behaviour.

This matches the parallel cleanup in the Focas code, where -1 becomes DeviceStatusEnum.Offline and 0 becomes focas_ret.EW_OK. A test should pin that "3", "4" and "5" still resolve the same keyed handlers. It should also check that null, " 3" and other values still take the fallback paths.